The bounding values used to place the dimension lines in the CAD export are named backwards: the variable called min_x holds the largest x and max_x holds the smallest, and the same goes for min_y and max_y. An in-code note even warns readers about this. The dimension rows come out in the right places today, but every offset expression reads as if it puts a line on the wrong side, which makes the code hard to review and easy to break. I want names that match their contents, with the exported drawing staying exactly the same.

Right now the routine sorts the side point lists in descending order and then reads the bounds from their ends. Because of the descending sort, index 0 holds the largest coordinate and the last index holds the smallest. The code still assigns mainPoints_up[0].x to min_x and the last entry to max_x, and does the same with mainPoints_left for min_y and max_y. A comment admits that the names are swapped. The AddCommentsLine calls were then written to suit the swapped names. The left rows use max_x minus an offset, the right rows use min_x plus an offset, up uses min_y plus and down uses max_y minus. Taken together the arithmetic lands on the correct side: left of the smallest x, right of the largest x, above the largest y, below the smallest y. To a reader, though, each call looks like a mistake.

There is no bug in the output. The problem is that the names lie. Anyone who "fixes" one call by reading its name will move a dimension row to the opposite side of the plan. I want to get rid of that trap.

I have two options. I could sort ascending so that [0] really is the minimum. That would change the order of mainPoints_left and the other lists, and those lists are also passed whole to AddCommentsLine, edited by the door and window removal loop, and indexed at [0] and [Count - 1] for the overall-length rows. Changing the order could affect how AddCommentsLine walks the points, and I would have to check that. The smaller and safer move is to leave the sort alone and swap only the names: max_x comes from mainPoints_up[0] and min_x from the last entry, and likewise for y. I then rewrite every offset expression to use the name whose value it used before. Left becomes min_x minus the offset, right becomes max_x plus, up becomes max_y plus, and down becomes min_y minus. I shorten the comment so it keeps only the note about the descending order.

This has to be done consistently across all three rows. That means the 120 rows before the door and window removal, the 140 rows after it, and the 160 overall-length rows built from each list's first and last point. Missing even one call would flip a single row to the wrong side, so I will check all twelve calls against the old values. The overall-length rows pass mainPoints_*[0] and [Count - 1] directly and do not go through the renamed variables, so only their offset argument changes. The removal loop over doorWinHoleDots is not affected.

The edge cases are the same as before. The bounds are read before the door and window points are removed, so the 140 and 160 rows still use the outer bounds taken from the full lists. I am not changing how empty or single-point lists are handled here; that behaviour stays as it is. The y bounds also still come from mainPoints_left alone and the x bounds from mainPoints_up alone, exactly as now.

For testing, the best check is to export a plan with openings on every side, before and after the rename, and compare the positions of CommentsLine_left, CommentsLine_right, CommentsLine_up and CommentsLine_down. The values passed to AddCommentsLine at offsets 120, 140 and 160 should be identical, with left rows to the left of the smallest x and down rows below the smallest y. A unit test on a simple rectangle would pin this down.